Loading the next scene through the scene loader is wrong today. The target scene is loaded additively in the background, but when the fade finishes the loader starts a second, separate load of the same scene. The transition should use the scene already prepared in the background and replace the current scene.

Right now LoadScene calls LoadSceneAsync with LoadSceneMode.Additive and sets allowSceneActivation to false. It waits until progress reaches 0.9 and then runs the fade loop on widgetSuperParent. Once alpha drops below 0.1, it calls SceneManager.LoadScene(sceneName) synchronously. That call loads the scene a second time and ignores the async operation entirely. The pending additive load is still held back and only gets released by the final allowSceneActivation = true after the loop. That could probably stack a second copy of the scene on top of the first.

My fix is to load with LoadSceneMode.Single and, when alpha drops below 0.1, set async.allowSceneActivation to true instead of calling LoadScene. That way the preloaded scene replaces the current one exactly once. Keeping Additive and unloading the old scene by hand would only add bookkeeping that Single already does.

The loop may keep iterating for a few frames after activation is allowed. Setting the flag again is harmless. Because the loader itself probably gets destroyed with the old scene, any code it runs after activation still needs a look.

A test should check two things after the fade. Only one instance of the target scene should be loaded, and the previous scene should be gone.